The loop analysis here no longer builds against the reworked graph and instruction accessors. It still calls loop headers and the call check with method syntax, but those are now exposed as properties. It needs to compile again without any change in which phi nodes it matches.

This code walks each loop header and then each phi in the header block. It treats a definition as loop-invariant when it is a call, a phi (Stage.Value12) or a Stage.Value3 node defined outside the loop blocks. It already uses the method forms Blocks(), Steps() and Kind(), which match how the other passes such as Liveness and NumberingPass now read the graph and instructions. The only mismatches are loops.LoopHeaders() and definition.IsCall(). Under the current API those two are properties, so calling them is a compile error. The fix is to drop the parentheses on those two and leave the rest of the logic alone.

Adding method wrappers to the loop and instruction types would also work, and would match the method shape the rest of the API has settled on, but I won't. Other callers of LoopHeaders and IsCall elsewhere probably need the same treatment and still need a look. No behaviour changes here. A build, plus the existing loop-matching tests giving the same matches, is enough to cover it.